The control list misbehaves in several small ways. Auto-sized holders come out wider than the visible area. Check-all picks the wrong direction for odd counts. Space with nothing selected crashes. Ctrl+Delete leaves the following item silently chosen without firing the selection event. Each should behave predictably.

In the auto-lines layout, the holder size is set to returnWidth, which ignores vsbWidth. That width is probably the vertical scrollbar's, so the holder runs under the scrollbar. Subtracting vsbWidth fixes this. Check-all compares CheckedCount against count / 2 using integer division. With three items and one checked, 1 < 1 is false, so it unchecks everything even though most items are unchecked. Writing the test as CheckedCount * 2 < count avoids the rounding without needing floating point. In ProcessKey, the Space branch flips c.Checked with no null check, so it throws when no control is selected. It should fall through and return false instead.

On delete, the item is removed at SelectedIndex while it is still selected. The next item then probably takes over the selection without ItemSelected ever firing. Calling UnselectControl before RemoveAt clears the stale selection, so choosing the next item counts as a fresh selection. A test should select the first of two patterns, press Ctrl+Delete, and expect ItemSelected exactly once. After UnselectControl, Space should return false.